The tools part of the WinForms example check runs its sections one after another. If any section throws, the whole run stops there, and the later sections never get checked. Each section should fail on its own: report the error, count it as a failure, leave no stray windows behind, and let the run carry on.

RunTools calls RunSpellCheck, RunWizard, RunAutoComplete and the other sections in sequence. An exception from any one of them propagates up through Run, so watcher.Stop and main.Close are skipped and nothing after it is checked. The other half of the check, in Run, is getting a Step helper. Step takes a label and an action. It catches the exception, increments failures, prints "failed" with the label, and closes every open form except main. The sensible move is to route each tools section through that same Step, so one broken section can't hide the rest. I don't want a try/catch inside each Run* method, and I don't want one around the whole of RunTools, because the first failure would still end the remaining sections.

Each call gets a short readable label, such as "menus, ribbon and docking" for RunMenus and "value pickers" for RunInputs, so the failure line says what broke. The Run* methods keep their own signatures, and each fits Action as a method group. A test should make one section throw. It should check that the failure count goes up, that the labelled message is printed, that leftover dialogs are closed, and that the later sections still run.